The "Apply Cost" option on the swap-ambassador story node behaves backwards: ticking it makes picks free, and its tooltip wrongly says it only matters when "Can Keep Current" is unticked. Ticking it should charge for picking a new ambassador when keeping is allowed, and the tooltip and comment should say so.

In SwapAmbassadorEvent the choice cost is currently `applyCost || !canKeepCurrent ? Cost.Free : StandardCost`. So StandardCost is charged only when applyCost is false and canKeepCurrent is true, which inverts the flag's name. The story node's comment and help text are written to match that inverted rule: they say the option is ignored when Can Keep Current is ticked, yet canKeepCurrent must be true for any charge to happen at all. The diplomacy action refunds StandardCost and calls SwapAmbassador.Do with applyCost and canKeepCurrent both true. Under the current rule every pick is therefore free, so the action ends up costing nothing.

I will fix the condition in the event to charge only when applyCost and canKeepCurrent are both true. I will then correct the node's comment and tooltip so they say the option only applies when Can Keep Current is ticked. The action's comment needs the same update. A test should check all four flag combinations and confirm that only true/true charges StandardCost. It should also confirm that the action charges once, on a pick.